When the player's gaze moves straight from one highlightable object onto another, the first object keeps its outline. The outline should leave the first object and appear only on the one now being looked at. Otherwise several items glow at once and the player cannot tell what they are aiming at.

In FPInteraction, the raycast branch sets viewobject to whatever was hit. The shader is reset to the plain one (inis) only somewhere else, probably when the ray stops hitting an Interactable at all. If the ray goes directly from the vase to the jar, the vase is never reset. The narrowest fix is in that branch: before replacing viewobject, check whether it is set, differs from the new hit, and its Interactable is isHighlightable. If so, put inis back on all its child renderers. Because the reset is tied to the viewobject swap, it runs only on a change of target, not on every frame.

The test adds a highlightable jar beside the vase. It moves the mouse for one frame, then sets the axis to zero, so the ray lands on the jar instead of sweeping past it. It then asserts that the jar shows "Toon/Basic Outline" and the vase is back to "Standard". A final turn away checks that the jar is also reset. Separately, the right-click throw is now detected in Update with GetMouseButtonDown and stored in throwClicked for FixedUpdate, because a button-down can be missed in FixedUpdate.